The help page fails to build against the current model enums. It still uses the old password field name when it shows the initial password on the FAQ section. It also uses an old URL type when it builds the example weixin and auto-login URLs. The page should compile again and keep showing the initial password and a usable public base URL in those examples.

On the "faq" subject, the page fills lInitPwd from Users.getInitData with UserFields.PassWord. Other places in the project now refer to UserFields.Password, and they spelled it PASSWORD, PassWord or password before. So the canonical member is Password, and this page should use it too. In the "weixin" and autologin branches, when Sys.InternetUrl is empty the code falls back to Sys.PublicUrls with UrlType.Weixin. The URL type set now appears to be Public and Inner, and the URL helper elsewhere tries Public first. For help text meant for outside users, the Public URL is the right fallback.

I keep the existing condition as it is, including the short-circuit. If InternetUrl is non-empty, TryGetValue never runs and url keeps the internet address. If neither source yields a URL, the weixin hint stays unset, and the autologin example stays relative. I'm only renaming members here and leaving all behaviour unchanged. Other pages that reference the old names are probably updated in the same sweep, so I should grep for any remaining old enum names. A check should confirm that the FAQ shows the configured initial password and that the example URLs use the public base when no internet URL is set.